Two test classes, JoinedPartsTests and HelpDeskTests, each repeat the same code. It puts the stub programs from stubs/bin ahead of PATH, restores PATH afterwards, and deletes the "C:" folder the programs leave behind. This duplication should live in one shared place, so future tests that need the stubs get the same setup and cleanup without copying it.

Right now the JoinedPartsTests test that clicks genSetButton_Click and the HelpDeskTests test that drives MainForm through Prerequisite.SetEnv and SetCommonEnv each save PATH. Each prepends Path.GetFullPath("../../../../stubs/bin") with a ":" separator, runs its body in a Try, and in the Finally restores PATH and removes the "C:" directory if it exists. That directory is what a stub writes as drive C under MONO_IOMAP in the working directory. The two copies can drift apart, and a new test would have to copy the block a third time.

I'll move this into TestSupport as a Friend Sub that takes an Action, next to AnsweringMessageBoxes and Env. Both tests then pass their body as a lambda. The Finally stays inside the helper, so the PATH restore and folder deletion still run when an assertion throws. The relative path still depends on the working directory, the same as today. The existing assertions in both tests, such as the four message box texts and FWAuthorization.IsAuthorized, should still pass unchanged.